In the station hooks, the value read from the battle world's `_AgentManager` is held in a local called `data`. The name says nothing about what the value is, and it is easy to mistake for item or save data next to `itemState`, `state` and `cache`. Please give it a name that says it is the agent manager, in both places where it appears, with no change in behaviour.

In two places in StationHooks, the code reads `GameSingleton.Existing<BattleLogicWorld>()?._AgentManager` into a local named `data`. It null-checks that local along with the other inputs and passes it to `GameStorages.HomeFurnitures`. One place builds the tab owner list from `state.OwnerId_B` and `ATabOwnerIds`. The other builds the `HomeStorage` result list from `OwnerCache` and `ConfigManager`. In the first, `data` sits beside `state` and `itemState`, and in the second beside `state`, `cache` and `config`, so a reader has to go back to the assignment to learn it is the agent manager and not some item or config blob.

I am renaming the local to `agents` in both methods. I am not introducing a shared helper, because each method already has its own guard clause with different companions: one returns early with no value, the other returns an empty list. Folding the lookup into a shared helper would blur those separate exits. The rename touches the declaration, the null guard and the `HomeFurnitures` call in each method, and nothing else. The early returns, the null-conditional access and the order of checks stay as they are. No test needs to change. If there is coverage for the tab list and the home storage list when the world or agent manager is missing, it should still pass unchanged. I should grep for any other `data` locals holding `_AgentManager` elsewhere in the hooks to keep naming consistent.